The SQL fetch and select code declares its column types as bare numeric casts, such as 7, 8 and 10 cast to PBDataType. A reader cannot tell which type each number means without looking it up, and a wrong number is easy to miss. Each type should be written by name so it reads as what it is.

In uf_trigger_action the three locals type_int, type_long and type_string are set from raw casts of 7, 8 and 10 to PBDataType. The variable names are the only hint that these mean Int, Long and String. The same pattern runs through the other SQL code: fetch type arrays, select type arrays, and static fields in the function objects, where 4 is also used for a datetime column. My fix is to use the named enum members Int, Long, String and DateTime. This only works if those members carry exactly the values 7, 8, 10 and 4. I probably need to confirm that against the PBDataType definition before trusting the swap, because a mismatch would quietly change how a column is read.

I am leaving the DBFetchDirection casts to 1 as they are, both here and elsewhere, so this change stays limited to the data types. The behaviour should not change at all. A check that PBDataType.Int, Long, String and DateTime equal 7, 8, 10 and 4 pins down the one assumption the change relies on.